When rendering an Excel grid into a chart fails early, the render method itself crashes and hides the real problem. If no workbook can be found, the error log line throws a null reference instead of logging "Unable to locate valid workbook". If the method returns before a chart exists, the cleanup code throws from inside its finally block. Cleanup can also write back an Excel DisplayAlerts value that was never read. Early exits should log cleanly, return false, and leave Excel's state as it was.

In Render, the log call for a missing workbook reads _grid.ReportLoc.ReportInstance.Guid. On a first render, _grid is only assigned further down, so that line throws. The finally block has three problems. It always restores _workbook.Application.DisplayAlerts from _excelDisplayAlerts, even when the method left before that value was captured. It sets ScreenUpdating through _workbook without checking that _workbook exists. It calls _chart.Activate() without a null check. Either of the last two can throw out of the finally block and replace the method's intended false return, since the DisplayAlerts restore sits inside its own try/catch.

For the first problem I'll assign _grid = theGrid at the very top of the try block. I could change the log call to use theGrid directly, but assigning _grid early also covers any later code that reads _grid on an early path. For DisplayAlerts, I'll track whether the original value was actually captured with a local flag, set right after reading _workbook.Application.DisplayAlerts. Comparing against a default value isn't reliable, because false is a legitimate saved state. The restore stays inside its existing try/catch. Guarding ScreenUpdating with a _workbook null check and Activate with a _chart null check keeps the normal path the same.

Tests should cover three cases. With a null workbook, Render should return false and log the message rather than throw. With an early return before a chart is created, it should also return false without an exception. On a successful render, DisplayAlerts should be restored to its original value. The else branch of the finally block still needs a look for similar unchecked dereferences.